The scanner's report form fails to compile. The designer code hooks the report's after-print handler through a delegate type named `DevExpressXtraReport.delegate_OnBeforeAfterPrintReport`, and that name does not resolve. The wiring should build again without changing what happens after the report prints.

The designer's InitializeComponent subscribes `frmReportScannedSQLs_OnAfterPrint` to `OnAfterPrint` by constructing `DevExpressXtraReport.delegate_OnBeforeAfterPrintReport`. That short name only resolves if the enclosing type `DevExpressXtraReport` is reachable by simple name. Elsewhere the import of `Quest.Tuning.Common.DevExpressCtrls.DevExpressXtraReport` is becoming a `using static` directive. That suggests `DevExpressXtraReport` is a type and not a namespace. Probably nothing brings the type itself into scope here, so the short form fails to compile.

I could add another using directive or an alias in the designer file. But designer files get regenerated, and an alias is easy to lose. Writing the fully qualified `Quest.Tuning.Common.DevExpressCtrls.DevExpressXtraReport.delegate_OnBeforeAfterPrintReport` is robust and needs no using directive in the designer file. The handler, `Version`, and control ordering stay the same. The test is that the project compiles and the after-print handler still fires once the report prints.